The window-resize behavior wraps `NativeMethods.WM_EXITSIZEMOVE` and `NativeMethods.WM_SYSCOMMAND` in casts to int that add nothing. They clutter the code and draw redundant-cast warnings. This is part of a wider cleanup of noise across the controls. Remove the clutter without changing how resizing or cursor handling behaves.

In `WindowProc` the message number is compared with `(int)NativeMethods.WM_EXITSIZEMOVE` so that `Mouse.OverrideCursor` is cleared when the sizing loop ends. The resize call passes `(int)NativeMethods.WM_SYSCOMMAND` to `SendMessage`. These casts only make sense if the constants are already ints, and that is probably the case. `msg` is an int, and `SendMessage` takes the message as an int. Dropping the casts should leave the comparison and the call exactly as they are. I still need to check the declarations in `NativeMethods` to be sure. If either constant turns out to be a uint or another type, removing the cast would break the build or change overload resolution. I am leaving the `(int)direction` cast and the `IntPtr` conversions alone, because those are real conversions.

This matches cleanup elsewhere in the project: redundant null casts, two unused usings, and a simplified boolean return. No test should need to change. A build with no new warnings, plus a manual edge resize that resets the cursor afterward, is enough to confirm nothing moved.